The name-parsing helpers for `OrderAdditionalFilter` do not compile in projects built with an older C# language version, such as 7.3, which is the default for .NET Framework and netstandard2.0 targets. The parsers that take either the Russian display text or the member name, in both the case-insensitive and exact-case overloads, are written in a form those compilers reject. The sibling enum parsers in this namespace have the same problem. The parsers should build under those language versions and keep exactly the behaviour they have today, so the shared enums library can be consumed from every target it supports.

Each parser switches over `name`, a character span, and picks a member through a chain of guarded cases. Every case has the form `case _ when name.Equals(<text>.AsSpan(), <comparison>)`, and the body sets `result` and returns true. There are four such blocks: display texts matched with `OrdinalIgnoreCase`, member names from `nameof(OrderAdditionalFilter.X)` matched with `OrdinalIgnoreCase`, and then the same two blocks matched with `Ordinal`. The guard does all the work. The pattern is only meant to accept anything.

The problem is the bare `_`. In a switch-statement case label, `_` is not a discard pattern in any C# version. It is read as a constant pattern naming something called `_`, so older compilers report an unknown name. Newer versions also reject a bare `_` in a switch-statement case label, for compatibility. Since the code calls `.AsSpan()` on string literals and compares through `MemoryExtensions`, this library probably targets frameworks where the default language version is below 9, and that is exactly where the build fails.

I am replacing `case _ when` with `case var _ when`. The `var` pattern with a discard designation has been valid in switch statements since C# 7.0. It always matches, binds nothing, and leaves the `when` clause to decide, which is exactly what the bare `_` was meant to do. It also works when the switched value is a span. I considered rewriting the blocks as a chain of `if (MemoryExtensions.Equals(...))` statements, the style the `PermissionFunctionEnumExtensions` parsers already use. That would be a larger rewrite, would change the code's structure in four places, and would risk reordering or dropping a branch. The `var _` form is a token-level change, keeps every case's order, text and comparison mode, and is easy to review. The same substitution applies to the `ChangedField` parser, whose cases also start with a bare `_`. Its switch additionally has a `case null:` branch, which stays as it is.

Behaviour should not change at all. Case order still matters only in principle. Because each guard compares the entire span, "В процессе" cannot match the longer "Завершенные со статусом \"В процессе\"" text, and the first matching guard still wins. The `default` branches after the member-name blocks are left alone. Inputs that match nothing still fall through to them. Empty or whitespace input still reaches the guards and fails them, as it does today.

Beyond this file, the other enum parsers in the namespace should be checked for any remaining bare `_` case labels, so that the whole project builds under the lower language version, not just these two types. I also want to make sure the build is actually exercised at that language version, probably via the target framework's default or an explicit `LangVersion`, so this does not come back unnoticed.

A test should pin down, for every `OrderAdditionalFilter` member, that parsing its Russian display text and its member name returns that member under both comparison modes. It should check that a differently cased input succeeds only in the case-insensitive overloads. It should check that "В процессе" and the "Завершенные…" text map to `InProcess` and `BeyondEndDate` respectively, and that unknown text returns false. Compiling the project at LangVersion 7.3 is the most direct check that the build problem is fixed.